The High Accuracy tab's handling of a user-defined temperature compensation that cannot be applied to a reading has no test. The error message and the empty results list should both be pinned, so a failed compensation never silently adds a bad row.

The existing compensation tests start the main form with StartMain and a settings lambda, pick a compensation radio button, type values with Enter, and then check Messages and the list view. None of them covers a user compensation (the UDTC setting) whose correction fails. I will set UDTC to "Salt;20;1;1;1;1;1;1;1;1;1". The 20 is probably the reference temperature, and the string of 1s is probably a set of coefficients that gives no usable corrected index once the temperature moves away from it. Then I choose radbutHighTCUser, enter 25 in txtHighTemp, and enter 1.35 in txtHighRITC.

The test should pin the exact message, "Error with Salt temperature compensation.". It should also check that this is the only message, so the error is not reported twice or followed by another prompt. It should assert that listviewHigh stays empty, so a failed compensation adds no row. If the code does not yet produce that message or still adds a row, the handler for txtHighRITC needs a look. I am writing this as a new test rather than extending the sugar test because it covers a different compensation path.